Two UI test classes each carry their own copy of the same wrapper. It connects to the meter, remembers its configuration and functions, runs the test job, and then disconnects and writes the saved settings back. One of those classes also repeats the other's screen-lookup helper. The duplication means a fix to the restore steps has to be made twice and can drift. The wanted outcome is one shared wrapper that both classes use, with each test's behaviour unchanged.

In this class, `OnMeter` connects through `MeterSession`, captures `LastConfiguration` and `LastFunctions`, and disconnects. It then logs in as "distrib1" via `Ui.Manager.Login` and runs the job on `Ui.Connect()`. In a finally block it calls `Ui.Disconnect`, reconnects, applies `UpdateMeterConfiguration`, saves, and disconnects again. The other test class's `OnMeter(major, job)` has the same capture and restore around a firmware update. I am lifting that bracket into a static method on `Ui` that takes an `Action`. Putting it on `Ui` lets its finally block call `Ui`'s own `Disconnect`. Both `OnMeter` methods become expression-bodied lambdas that hold only their own body.

The ordering has to stay the same. The shared method connects and reads the settings before the job starts. This class's job then begins with `MeterSession.Disconnect()` and logs in. So the login, and any assertion failure it raises, still falls inside the try, and the settings still get restored. I also point `Screen<T>` at `SettingsScreensTests.Screen<T>`, which is internal and identical, instead of keeping a second copy of `Ui.Run(() => Ui.Get<T>())`. Tests should confirm that a job which throws still leaves the meter disconnected with its original configuration and functions.